EnvAdmin builds its own lazily created instance, while the project's other shared services get their single instance from a common helper. This makes it behave and reset differently from the rest. It should give out its one shared instance the same way the others do.

At present EnvAdmin keeps a private static field and exposes Instance as instance ?? (instance = new EnvAdmin()). This is a hand-rolled lazy singleton that sits apart from the VallerioUtils.Singleton<T> base the project already has. Callers only use EnvAdmin.Instance, so I want to drop the field and the property and derive from VallerioUtils.Singleton<EnvAdmin>. That keeps one pattern, and whatever the base offers for creation or reset applies here too. I could leave the local property in place and only add the base class, but that would shadow the inherited Instance and keep two sources of truth, so I remove it.

I still need to check the base: whether it exposes a property named Instance, whether it needs a parameterless constructor, and whether EnvAdmin needs one declared. Other files probably need small changes if their call sites or constraints differ. The PlayerPrefs keys and the onChanged behaviour stay as they are. A test should confirm that EnvAdmin.Instance returns the same object on repeated calls, and that stored values still read back as 0 when they were never set.